The vehicle spawner no longer compiles against the reworked vehicle actor APIs. The dynamics profile no longer takes a powered-enabled argument, and the actor build parameters now expect dynamics, network and one more trailing argument. The spawner must again build a local, non-networked vehicle that carries its dynamics profile.

Today the spawner builds its dynamics profile with four booleans plus a named `dynamicsPoweredEnabled: true`. That named argument no longer exists, so I drop it and keep the four positional flags. The build parameters end at `_spawnPoint`, and `vehicleDynamicsProfile` is not passed in that constructor call. The reworked constructor needs it wrapped in a `VehicleActorDynamicsModule.DynamicsInitializationParameters`. Photo mode already follows this shape, so I match it rather than inventing overloads or defaults.

This vehicle is local, so I pass `IVehicleActorNetworkModule.NetworkInitializationParameters.INVALID` for networking and `null` for the last argument, as photo mode does. What that last slot means probably still needs a look. Losing the powered flag could change how the vehicle drives. A test should spawn through this path and check that the actor gets the given dynamics profile, has no network setup, and still drives as before.